Test scripts that reuse other scripts are noisy. Each step that calls a shared helper, such as reaching the title menu, starting a new game, pressing a button, rolling the ball or loading a level, needs a two-line loop that passes every step through. This pattern now fills most test methods and hides the actual checks. Scripts should be able to hand a helper script to the game driver as a single step. The driver then runs it to completion before the caller continues, with helpers able to call other helpers at any depth.

Right now the driver holds a single `IEnumerator<object>` in `m_Script`. On each update it checks its waits for frames, seconds or a `Func<bool>` condition, then calls `MoveNext` on that one enumerator. The documented step kinds are a condition, a double of seconds and an int of frames. So when a test such as `Trial`, `Shop` or `Portals` wants to reuse `d.ToTitleMenu()`, `d.Press(...)`, `d.Roll(...)` or `d.LoadLevel(...)`, the outer iterator has to enumerate the helper itself and re-yield each step with `foreach (object step in ...) yield return step;`. The same holds for local helpers like `Buy`, which does this twice: once for `SelectItem` and once for `d.Press`.

The root issue is that the driver only knows about one level of script. The loop is mechanical, so I want the driver to do it. I'll add a fourth step kind, an `IEnumerable<object>` meaning "run this script first". `m_Script` becomes a `Stack<IEnumerator<object>>`, and the constructor pushes the top-level script's enumerator. When a step is a nested script, the driver pushes its enumerator and advances that one instead. When the top enumerator runs out, the driver pops it and carries on with the one beneath. Only when the stack is empty has the whole test finished. A stack fits better than flattening everything up front, because helpers are lazy iterators that read live game state. `SelectItem`, for example, reads `m_CurItem` on each pass, so the work has to happen step by step inside the update loop.

I considered a smaller helper, such as an extension method that flattens nested enumerables. It would still need a call at every site, and the point is to be able to write `yield return d.Press(VirtualController.A);` directly. A recursive flattening enumerator wrapped around the script is another option, but handling it in the driver's own update loop keeps the logic in one place next to the wait handling.

There are edge cases to watch. Nesting must work more than one level deep: `Shop` yields `Buy`, which yields `SelectItem`, which yields `d.Press`, and the helpers in the driver presumably yield their own waits. Helpers that finish without a single wait should not cost an extra frame. So after popping a finished enumerator, or pushing a new one, I'll loop to advance the next enumerator within the same update until I reach a real wait or the stack empties. A helper that yields nothing at all must simply pop. Asserts thrown inside a nested script still have to surface the way they do now. The overall `Timeout` should still cover the whole run, not each nested script. I also need to make sure the type test for a nested script cannot catch the existing step kinds; a `Func<bool>`, a double or an int is not an `IEnumerable<object>`, so the order of checks matters less, but I'll test for waits first anyway.

Beyond the driver, the class summary needs to list the new step kind. Every test file that uses the pass-through loop then switches to a single `yield return`. That covers the trial, rolling, shop and portal tests here, the level-file and level-object tests, and the title-menu and save tests, plus any others that use the pattern. Each test's behaviour should stay exactly the same. Only how it is written changes.

The existing tests are the main check. If nesting were wrong, `Buy` inside `Shop` would fail at once on the coin and purchase asserts. The `Rolling` test's sequence of rolls checks that a finished nested script hands control back to its parent at the right point. I'll also want a check that a script ending inside nested helpers still ends the run cleanly rather than hanging until the timeout.